The sink margin of 0.3 used when settling a small machine with no carapace onto the ash surface is a bare literal, explained only in a comment. It should be one named value, so the margin is clear and can be tuned in one place without the comment going stale.

Right now, after snapping position and rotation, the machine is pressed onto the terrain by SurfaceAdhesion.Settle. The call passes 3.5f times _machineScale as the half-length and 0.3f times _machineScale as the sink margin, with a comment saying what both numbers mean. The 0.3 sink margin probably also matters elsewhere in the small-machine code, so I want it declared once as a named constant, SmallSinkMargin. I then use that name at this call and cut the comment down to cover only the 3.5 half-length.

I keep the multiply by _machineScale at the call site, so scaled machines still sink in proportion, and the constant holds 0.3f so behaviour does not change. I could also name the 3.5 now, but I'm keeping this change narrow. I still need to check other Settle calls and any literal 0.3 margins and point them at the same constant. A test should confirm that settling at several scales gives the same resting height as before.